Several small failures in the integration library's startup and assembly handling need fixing. When the installed version matches, the config file sync crashes if the profile copy is locked by the running application or otherwise can't be read or written. In that case the copy should just be left alone. The assembly-load debug logging throws on dynamic assemblies, which have no location. The resolve cache also misses whenever the requested name differs from the loaded assembly's full name. A repeat request then loads the file again and can fail. Startup and loading should keep working in all of these cases.

When the versions are equal, the setup compares SHA-1 hashes of the profile copy at codeSettingsPath and the file at clientConfigFilePath. If they differ, it overwrites the profile copy. Nothing around the File.ReadAllBytes and File.WriteAllBytes calls catches errors. If the running application holds the profile copy open, the exception escapes the version check, and that probably stops the rest of setup for a file that didn't even need replacing. I want any failure in this block to leave the copy as it is. So I wrap the whole existence check, hashing and write in one try with an empty catch. Per-call handling would add little, because every failure here has the same result: skip the sync. A missing clientConfigFilePath is caught the same way. I also extend the comment so the doc states this behaviour.

CurrentDomain_AssemblyLoad logs args.LoadedAssembly.Location for every assembly loaded into the domain. For dynamic assemblies, reading Location throws, so one logging line can break whatever code emitted the dynamic assembly. I check IsDynamic and log an empty string in that case. I prefer that to a try/catch, because the condition is known ahead of time and the log line keeps its shape.

The resolve handler caches what it loads, but the key is result.FullName. The summary says a cache hit needs the requested name string to match exactly, so the lookup is probably by args.Name. The two often differ. A request can carry a partial name or a different version, and the handler loads the file whatever version was asked for. So the same request keeps missing the cache. Each miss calls Assembly.LoadFile again and then adds another entry under the same full name. That Add probably throws a duplicate-key exception from inside the resolve handler. Keying the entry by args.Name makes the lookup and the insert use the same string. A repeat request then hits, and Add never collides, because we only reach it after a miss on that key. Two different request strings that resolve to the same file will each get their own entry, and that is fine. The debug line after the add still prints result.FullName, which is the more useful value there. The summary needs rewording so it says the key is the requested name.

The export changes in the integration class go with this work but don't touch this file, beyond export now checking Program.AppInitializedSuccessfully. That check makes it more important that the config sync doesn't fail setup for no good reason.

Tests should cover three cases. With equal versions, a differing config and the profile copy opened exclusively, setup should finish and the copy should stay unchanged. Loading a dynamic assembly while the handler is attached should not throw. Resolving the same requested name twice, where that name differs from the file's full name, should return the same cached assembly without an exception.